The login form reaches its shared helpers and one global through names like kbx, ilf, ilh, ild, kdu, kdt and gbq. Nothing in those names says what they do: toggling auto-login, reading fields of the login data, loading or saving the connect settings, or holding the current connection mode. Anyone reviewing the login flow has to look each one up, which makes mistakes in this sensitive code easy to miss. I want these references to read clearly at the call site, with the same calls, arguments, ordering and results as now, and other forms that use the same helpers kept consistent.

The form's logic is sound, but its calls into Module1 are very hard to follow. In VELRINIXLoginForm_Shown, kbx(false) runs first. kbx(true) runs only after the saved login ID and password are copied into the text boxes, so kbx is clearly the auto-login switch. btnNext_Click also starts with kbx(false). When the result code is 3400, the form tests ilf(...) and ilh(...) against '0' and calls closeSelf(true, 36). Otherwise it tests whether ild(...) gives an empty string while ilh(...) is still '0', and then calls closeSelf(true, 37). So ilf looks like a login flag, ilh a login status and ild a login name. kdu appears wherever m_chConnectDivide has just changed, and its return value is treated as an error code, so it saves the connect settings. kdt runs before m_sPrimaryServerName is checked, so it loads them. gbq gets the new mode just before each save in the five layout methods.

I plan to give these members descriptive names where Module1 declares them: setAutoLogin, getLoginFlag, getLoginStatus, getLoginName, saveConnectSettings, loadConnectSettings and g_cInternetProtocol. Then I'll update every caller. The code suggests another route: keep the short names and add readable wrappers or aliases next to them. I'd rather not, because then each operation has two names and new code could use either. Renaming at the declaration means the compiler finds every use I miss.

The change is larger than this file. Other forms call the same Module1 helpers, so they must move in the same pass. Module1.ilh, for example, is also used to set the manual-backup Authority flag, and it becomes getLoginStatus there too. Related opaque names in other classes are worth renaming at the same time so the project reads consistently: the FileData, ClientData and WindowSettings accessors, and the LibWrapper clear routines called before each delete. Anything that refers to these members outside the compiler's reach, such as reflection or string lookups, probably doesn't exist, but I still need to check.

This must be a pure rename, with no change in behavior. In the five sub_changeDisplayBottomAreaLayout* methods, the order stays the same: set m_chConnectDivide, copy it into the global, then return the save result. The existing comment depends on that order, because the global has to hold the new mode even if the save fails. The mode mappings in btnNext_Click also stay the same. '1' becomes '3' and '4' becomes '2', each followed by a save, and the not-contracted path still forces '2'. In the saveConnectSettings error path, the dialog is still skipped only for 9006 while the force-logout flag is 1. The '0' character comparisons and the new string(...) wrap around getLoginName stay as they are, so an empty name is still detected in the same way.

One naming point I'm not fully sure of: the global holds m_chConnectDivide values, so g_cInternetProtocol is a slightly loose name for a connection mode. I'll check how other files read it before settling on that name, since renaming it again later would touch every one of those files.

For testing, the main proof is a clean build with no old names left. Beyond that, a behavioral check should confirm the following. With a 3400 result, flag and status both '0' close with code 36. An empty name with status '0' closes with 37. Auto-login is only turned on when both saved credentials are non-empty. Each layout method stores its mode ('1' to '5') in the global and returns the save result unchanged, including when the save fails.